The sound-effect script, yinxiao_jiaoben, wraps casts, string concatenations and null comparisons in redundant parentheses. This makes it hard to read and maintain. The code should be tidied into plain, idiomatic C# while behaving exactly as it does today.

In yinxiao_jiaoben, chushihua fetches the AudioSource with a double-parenthesized cast. chushihua_bofang loads a clip with Resources.Load using a path built as ("yinxiao/") + (yinxiao_mingzi), again wrapped in extra parentheses. The update branch compares (shangji) != (null). All of this works, but the noise hides simple intent. It also makes later edits error-prone because every expression reads as if precedence mattered.

I want a cleanup only, so I remove the redundant parentheses and leave the casts, the typeof arguments and the logic alone. Switching to GetComponent<AudioSource>() or Resources.Load<AudioClip>() would be more idiomatic. I hold that back so the change stays purely cosmetic. The null check stays the plain inequality, which keeps Unity's overloaded object comparison. The "yinxiao/" prefix is unchanged, so resource paths resolve the same way. Nothing outside this file needs to change. A quick play check should confirm that clips still load, play with the given volume and pitch, and follow shangji when it is set.